Two problems in the oven automation. Settings from an older config are lost, because the store-rule options get written with default values before the old file is copied over. Separately, when a chest refuses baked food, the oven slot is emptied anyway and the food vanishes. Migrated settings should survive, and food should only leave the oven once it is actually in a chest.

In Awake, StoreRules.BindRules(Config) runs ahead of MigrateConfig(). The comment there already says MigrateConfig must run before the first Bind, so that each entry reads the copied file instead of writing defaults. BindRules probably binds its own entries, so those defaults get written first and the migrated values for the store rules are lost. The fix is to swap the order so migration comes first. The fermenter's Awake has the same ordering bug and needs the same swap.

In the output loop, target.GetInventory().AddItem(prefab, amount) is called and its result is ignored. ClearSlot and the XP grant then run regardless, even though the comment claims the slot is cleared only after the item is in the chest. The amount is already dropped to 1 in one case, but that alone does not guarantee the add succeeds. I will check the return value and break out of the loop when the add fails, so the slot keeps its item and no XP is awarded. The fermenter, cooking station and processing code ignore the same return value and need matching guards. A test should fill the chest completely, then check that the oven slot still holds its item, that no skill XP is raised, and that a migrated config keeps its rule values.